The signing and encryption tool no longer builds against the current iTextSharp and BouncyCastle packages. The program refers to types and methods with short, unclear names such as ayy, ahx, abs, bni and awb, and nothing in those libraries provides them, so the PDF reader, stamper, signature appearance and certificate parsing code all fail to compile. Separately, on newer .NET runtimes the PKCS#7 signature is no longer computed with SHA-1, which the adbe.pkcs7.sha1 sub-filter requires, so the output signature is likely to be rejected by validators. The tool should build against the libraries again and produce signatures whose digest matches the declared sub-filter.

Today the program reads the input PDF, opening it with the owner password when one is given, and then either signs it through GenerateSignature or encrypts it. Signing builds a signature dictionary with the ADOBE_PPKMS filter and the adbe.pkcs7.sha1 sub-filter. It reserves 8192 bytes for Contents, written as 16386 hex characters including the brackets, hashes the range stream with SHA-1, wraps that digest in an attached SignedCms, pads the result and closes the appearance. Every library call along this path goes through names like ahx.jzg, abs.jda, abm.iyj and bfm.okv. They do not match anything the iTextSharp or BouncyCastle packages expose, so the project cannot compile.

My plan is to map each call back to the library API by what it does. ayy becomes PdfReader and bkp.pjq becomes PdfEncryptor.Encrypt. bni becomes AsymmetricKeyParameter. awb and mli become X509CertificateParser.ReadCertificate. ahx.jzg becomes PdfStamper.CreateSignature, and stamper.rlg becomes the SignatureAppearance property. Several of these were methods in the current code but are properties in the library. Reason, Location, Contact, SignDate, RangeStream and CryptoDictionary on the appearance are properties, and so are Date, Name, Reason, Contact and Location on PdfSignature. The paired getter and setter calls such as jdd() and jdd(reason) therefore collapse into ordinary property access. The PdfName constants also use the library's casing: AdobePpkms, AdbePkcs7Sha1 and Contents.

I have to be careful with the overloaded jda, because it stands for four different operations. The first call, with a null key, the chain and WincerSigned, is SetCrypto. The one with a rectangle and page is SetVisibleSignature. The one with the size map is PreClose, and the final one with dic2 is Close. PreClose expects the library's INullValueDictionary rather than a plain Dictionary, so the exclusion map needs that type, which means importing System.util. The null first argument to SetCrypto needs a cast to ICipherParameters to choose the right overload. I would rather map each call explicitly than wrap the library in adapters, because the code then reads like any other iTextSharp signing sample.

The SHA-1 problem is independent of the renaming. CmsSigner picks its digest algorithm itself, and newer runtimes default to SHA-256. The sub-filter declares SHA-1, and the encapsulated content is the SHA-1 digest from SHA1CryptoServiceProvider. If the CMS signs with SHA-256, the message no longer agrees with its declared sub-filter. I will set signer1.DigestAlgorithm explicitly to the SHA-1 OID 1.3.14.3.2.26 instead of relying on the runtime default, and add a comment explaining why.

Other code needs the same treatment. CmsSignatureBuilder and SignerInfoFactory use the same kind of unclear names for OCSP and ASN.1 types. They need to map to OcspReq, TbsRequest, GeneralName, BasicOcspResp, OcspException and similar types. The side-by-side cell class has to derive from Barcode and implement BarcodeSize, PlaceBarcode and the SkiaSharp image method. Behaviour should stay the same throughout: same password encoding, same truncating FileMode.Create, and the same reserved size and padding.

A test should sign a sample PDF with a certificate file and confirm several things. The output opens, the signature dictionary carries adbe.pkcs7.sha1, and the CMS SignerInfo uses digest OID 1.3.14.3.2.26. The Contents entry fills exactly the reserved 16386 characters. Further cases should cover a visible signature on a given page, signing with an owner password and a non-negative encryption value so that SetEncryption runs, and the encrypt-only path through PdfEncryptor, checking that the encrypted file opens with the user password.